Several database tests for company 1 insert their own FasteKonti row with an error account, and their cleanup deletes every FasteKonti row for company 1. One test's cleanup can therefore strip the fixed accounts from under another test, and any fixed accounts the test database already holds are lost after a run. Other tests guard the insert with a count check instead, so the suites disagree. The tests should rely on company 1 already having its error account, and leave the fixed-accounts table alone.

In this kom-og-gå test class, the cleanup ends with "DELETE FROM FasteKonti WHERE Company = 1". The test for a clocked session on a synced work order first deletes that table's rows for company 1, then inserts a row with Fejlkonto '99999' before adding the KG-D1 debitor and the kgtest employee. The MobileSyncTests, Apacta, work order screen and EDI tests do the same thing or something close to it. Comments in those files say the work order and purchase order screens close at once without an error account. The EDI test only inserts a row when none exists. So the shared company-1 fixed accounts are set up and torn down by whichever test runs last, and the delete is company-wide rather than scoped to rows the test created.

I want the error account to be a standing part of the company 1 test data. I still need to confirm where the rest of this work seeds it, probably in the database setup, so that the screens open without any per-test insert. A keyed delete of only the '99999' row would still fight with a seeded row, so I am not doing that. Each test should stop touching FasteKonti at all.

Here I drop the FasteKonti delete from the cleanup and the delete-and-insert from the arrange step, leaving the debitor and Medarbejder inserts as they are. I keep the "GlobalVar.FixedAccounts = null" resets, because the cached fixed accounts must still be cleared before the customer list refresh. The other suites need the same trimming. A useful check is that these tests still open their screens and still produce the hour line, and that company 1's fixed accounts are unchanged after any of them runs.